Two statements in the capture format enumeration carry needless noise. The frame rate calculation wraps every operand in redundant parentheses, and the Resolution construction ends with a stray double semicolon. Clean both up so the code reads plainly, with no change in behaviour.

TotalFrameRate is computed with a conditional that puts parentheses around vi.AvgTimePerFrame, around the literal 0, and around each branch. None of them change evaluation. The inequality binds tighter than the conditional operator, and the division sits entirely inside its branch, so the bare form gives the same result. It yields 10000000 divided by AvgTimePerFrame when that is nonzero and 0 otherwise, and the zero case still reaches the fallback rate chosen by width and height. A few lines down, the Resolution constructor call inside the try block ends in ";;". The second semicolon is an empty statement that does nothing and only looks like a typo.

I'm keeping the conditional rather than rewriting it as an if/else. The comment above it already explains the divide-by-zero guard, and it reads naturally as one expression. Because this is purely cosmetic, I'm not touching any other code. The existing behaviour is what a test should pin down: 333333 maps to 30, and zero falls through to the fallback.